In RemoveEntityView.MoveFinish, the locals go, obj and comp say nothing about what they hold. This makes the effect-spawning step harder to read and review. Give them descriptive names so the method is clear at a glance, with no change in behaviour.

MoveFinish loads the "P_MoveEffect" asset from GameBattleResource.BattleResource and casts it to GameObject. It instantiates that asset and puts the copy at this object's world position. Then it reparents the copy under this object's parent and calls Init(this) on the MoveToMoneny component. The three locals are named go, obj and comp. Side by side, go and obj are easy to mix up, since one is the loaded prefab and the other is the spawned instance. I plan to rename them to prefab, moveEffect and mover, which say what role each one plays.

This is a rename only. The order of steps stays the same, and the existing comment about setting position before parent still applies. I am leaving the MoveToMoneny name alone; it is unclear, but it is a type name and renaming it would reach into other files. The locals are method-scoped, so nothing else needs to change. A behaviour test is not really needed. At most, a check that the spawned effect ends up at the piece's position and under its parent would confirm that nothing shifted.